Nothing checks how the repeatable technology achievement behaves once it is claimed. A player who already owns more technologies than the next milestone needs should see it ready to claim again right away, with progress kept rather than reset. Add coverage so a later change to the achievement panel, rewards or level handling cannot quietly break this chain of milestones.

I only want to pin existing behaviour in RecordsTests, not change any game code. The scenario uses the booted game: open the menu, open the achievements panel, and check that the repeatable entry's ClaimButton cannot be clicked before anything is unlocked. Then I raise the owned count through TechnologyHandler.Instance.OnTechnologyUnlockEvent(6). Six sits past the first two targets (1 and 5) but short of the third (10), so one unlock crosses two milestones. That is the case where carry-over matters: a version that reset progress on claim, or left completed false, would fail it.

The test needs to pin several things. The first claim adds exactly 5 crystals. SpaceTitanAchievement.completed is true again straight after, with no new unlock. The second claim brings the total to 15. Level reads 2. A third claim click fails. The panel's Progress text reads 6/10. I compare Crystals.Hidden against a baseline taken just before the first claim, so earlier rewards don't matter. I end with Settle(log), as the other tests do, so stray log output still fails the run.